The finish-battle tests spell out raw input step by step. A hotkey press is a press, a release and a frame. Dropping a dragged item is set-mouse, press, two frames, release, frame. The same sequences are copied across several test classes, so they are hard to read and easy to get subtly different. The tests should state intent ("press F", "drop here") through shared test-world helpers.

Right now the helper that enters the finish screen presses and releases F, runs a frame, then sets the mouse to the screen centre. It holds button 0 for two frames, releases it and runs one more frame. The escape test does its own press/release/frame for Escape. DragonTests and BattleObjectTests have the same key and drop sequences. TowerTests keeps a private Key helper of its own. So I'm moving a key tap and a drop into TestWorld, next to ClickGui and Click, and having every test call them. I'm not keeping per-class helpers, because that is exactly how the copies drifted.

The drop ends with a trailing frame, like the one in the finish helper, so this file's timing does not change. BattleObjectTests had no trailing frame, and RunUntil there should absorb the extra one. DragonTests ran five frames after release, so it needs four frames after the drop to keep the total at five. The Escape path keeps the same press, release and single frame. The existing tests are the check: the finish flow should still reach the losing window within the same RunUntil limit.